A bin's deletability check and the delete itself should refuse a bin that still has an import running, waiting or paused. Right now their active-task check does not reliably reach the import engine, so the guard against deleting a bin mid-import cannot be trusted.

Both `CanDelete` and the later delete routine first call `Engine.HaveActiveTask(BinID)`. They return `CmResult.FailMaterialTransferring` or `false` when it reports a task. The delete routine repeats the check because the state can change between the check and the delete. Inside `Cytaria.Contents.Database`, the bare name `Engine` probably does not resolve to the import engine. It is either ambiguous or points at some other type. I will name it fully, as `Cytaria.Contents.Transfer.Import.Engine`. I prefer that to adding a using directive, which could pull more clashing names into this namespace. Elsewhere `Manager.Lock` is being qualified the same way.

The engine's `HaveActiveTask(int binID)` filters `History` by `BinID`. It counts an item that is active, `Waiting` or `Paused`. So a queued or paused import also blocks the delete. Probably no other call site in this file uses the bare `Engine`, but that still needs a look. Tests should cover two cases. A bin with a waiting or paused import should make `CanDelete` return `FailMaterialTransferring` and make the delete return false. A running import into a different bin should not block deletion through this check.